The admissions controller code that updates a patient's insurer no longer matches the insurer model. It still uses the old Persian member names of `InsurerType` for primary, supplementary, and combined insurers. The other admissions controller files have moved to one consistent set of names, and this file should too, so the project builds again with the meanings unchanged. This insurer-update action also depends on older admission and pricing model details. Until it is properly ported, it should stay out of the normal build but remain available for a legacy build.

At present `UpdatePatientInsurer` picks its repricing branch by checking whether the admission's current insurer type is the supplementary kind (`تکمیلی`) or the combined kind (`اصلی_تکمیلی`). On invalid input it rebuilds two select lists. `InsurerID` holds primary-or-combined insurers and `InsurerID2` holds supplementary-or-combined ones. The sibling partial classes now compare against `InsurerType.Primary`, `Secondary` and `Both`. So the Persian members are probably gone or renamed, and this file is the one still out of step. The mapping keeps the meaning: `اصلی` becomes `Primary`, `تکمیلی` becomes `Secondary`, and `اصلی_تکمیلی` becomes `Both`. The "combined appears in both lists" rule stays exactly as it is.

Renaming alone probably isn't enough. The action reaches into admission, service-event and tariff details that likely changed along with the enum, and the other partials already put `RenderService` and `CommitService` behind `LEGACY_MODEL`. I'll do the same here by wrapping the whole action in that symbol. I'm also fixing its enum references so a legacy build still compiles. I could delete the action or port it fully, but deleting loses the logic, and porting needs the new pricing model settled first. The nearby comment that still names `اصلی_تکمیلی` needs a look so it matches the new names.

Edge cases: in a normal build the action simply doesn't exist. Any view, route or form that posts to `UpdatePatientInsurer` will then hit a missing action, so those callers still need a look. The null-conditional on `ls.FirstOrDefault()` is left as it is. A test should build the project both with and without `LEGACY_MODEL`. Where the action is compiled in, it should check that `InsurerID` lists only `Primary` and `Both` insurers, and `InsurerID2` lists only `Secondary` and `Both`.